The operation-result type that every REST client, login helper and payment flow passes around exposes its success flag, status code, payload and message through members with unclear names. Most are overloads of the same name, told apart only by argument type. Reading or reviewing code such as the payment response parsing or the 401 retry logic means working out which overload a call resolves to. A single wrong cast can silently set the wrong field. Each accessor should get a distinct, descriptive name, and the behaviour of every caller should stay exactly as it is.

Today `꽀.ResultadoOperacao` is read and written through members whose names say nothing. The getters are `꽀()` for the success flag, `꼻()` for the status code and `꼨()` for the payload. The setters are all `꽀(...)`, told apart only by argument type: bool sets success, long sets the code, object sets the payload and string sets the message. In this client, `Send`'s catch block calls `this.Result.꽀(false)`. `SendWithRetry` reads `response.꼻()` to detect 401. The payment parsing routine calls `parsed.꽀(...)` with a bool, with a long cast from the status code, and with deserialized objects, all under one name.

That overload set is the real hazard, not just the readability. `parsed.꽀((long)(int)response.GetStatusCode())` only reaches the code setter because of the explicit cast. Elsewhere, `retorno.꽀((object)null)` needs a cast so that it picks the payload setter. A string meant as payload would land in the message slot, and nothing would flag it. When I read the 400 branch I have to reason about overload resolution before I can see that the error object is stored and then read back through `꼨()`. I want each slot to have its own name, so that the intent shows at the call site and a wrong type fails to compile instead of picking another field.

I'm giving each member a distinct name in the same language the surrounding API already uses (`GravarLog`, `ResultadoOperacao`). The getters become `Sucesso`, `Codigo` and `Dados`. The setters become `DefinirSucesso`, `DefinirCodigo`, `DefinirDados` and `DefinirMensagem`. I considered keeping the overloads and only adding comments, and I considered switching to properties. Comments leave the overload trap in place. Properties would change the shape of every call and may affect code that treats these as methods. Plain renamed methods keep the call shape, so the edit stays mechanical. Other classes here also have methods named `꽀`, such as `this.꽀(conteudo)` in the service base and the request helper called with a URL. Those are not members of the result type, and I must leave them alone.

Behaviour has to stay identical. The parse routine still starts failed and records the status code before the switch. A 400 whose error code is known still counts as success. A missing error object still gives a failed result with a fixed message. A known-code message is still logged and stored even on success, and an empty message is never logged or stored. The 401 path still retries once and only logs a second 401. The external-credential path still builds a success result carrying the answer's message. These literals need care during the rename: `DefinirCodigo(-1L)` has to keep its long suffix, and `DefinirDados((object)null)` keeps its cast, which is harmless once the name is unambiguous.

The type's own definition has to change. So does every caller across the project: the login and alternate-authentication client, the service base that maps status codes, the token-fetching sender, and probably others I still need to find with a project-wide search for the old names on this type. Any leftover call would either fail to compile or, worse, still bind to an old overload if one is kept. So I'm removing the old members rather than leaving them as aliases.

A test should pin down that each setter writes only its own slot and the matching getter reads it back. It should also cover the parse routine: a 200 with a body gives success, code 200 and the deserialized confirmation. A 400 with a known code gives success and a stored message. A 400 with an undeserializable body gives failure. A double 401 gives failure, with the second response returned.